The ribbon setup code is slightly misleading and noisy. The constant holding "BS to QUAVOVEX" is named as if it were a tab label. In fact it is the name of the panel created or reused under the "QUAVOVEX Nordic" tab. Two local button variables are assigned from AddItem and then never read, and they produce unused-variable warnings. I'd like this tidied so that names match what they describe and the build is quieter. The ribbon layout and behaviour should not change at all.

Right now the panel lookup in the method that returns a RibbonPanel finds an existing panel under tabName by matching x.Name against TabLabel. If none is found, it creates one with CreateRibbonPanel(tabName, TabLabel). The value is really a panel name, and tabName already exists separately, so the current naming invites confusion about which string is the tab. I'll rename the constant to PanelLabel and update both uses in that expression. It is private, so nothing outside this class can depend on it, and its value stays "BS to QUAVOVEX". That means the find-or-create logic behaves exactly as before, including not duplicating the panel on a second load. Renaming tabName is not needed: it is public and probably referenced elsewhere, so I leave it alone.

The two button assignments, currentButton and currentButtonClean, cast AddItem's result with as PushButton and never use it. I'll just call currentPanel.AddItem(data) and currentPanel.AddItem(dataButtonClean) and discard the result. The buttons are still added with the same data, including AvailabilityClassName and contextual help. In related files I'm also dropping an unused Selection using and simplifying the family-document check, which already returns early on a null ActiveUIDocument. There are no functional edge cases here. A check should confirm that loading the add-in twice still yields a single panel named "BS to QUAVOVEX" containing both buttons.